A child list built from a source table, such as a report's parameters, can show its rows twice when the source table has not been loaded yet. Each child list should hold every row exactly once, or saving and deleting reports and their parameters goes wrong.

The protected constructor of ReportServerTable that takes getList and sourceList passes sourceList straight to the base constructor. If the source has not been loaded yet, the child list reads it, and that read loads it. The loading and the child's own fill then run together and fill the child list twice. Calling a loader inside the constructor body is not an option, because VB runs MyBase.New first. So the decision has to happen in a shared function evaluated as the argument. In the Loaded helper, a source whose Count is below zero, which probably means "not loaded", is replaced by Nothing, and the child relies on getList alone. A loaded source, or a Nothing source, passes through unchanged.

I still need to check what the base class does with a Nothing source plus getList. It must fill from getList without trying to reach the source. I should also check that Count < 0 really is the not-loaded marker and does not trigger a load itself. The other constructor, the one taking filteredList and sort, is left alone. A test should build a report with parameters and save it. It should then reopen the data through a fresh manager whose tables are unloaded and assert that each child list has exactly the saved number of rows, and that deleting removes them all.